The guy wire analysis puts the guy attachment points in the wrong place and loads the guys too heavily. The horizontal distance from the stack center to each attachment comes out larger than it should be. The guy selfweight applied in the model is also too big. Both need to be correct so that guy forces and stack reactions are right. The copied guy data should also carry the Rs and Pt values.

Right now the horizontal attachment distance Xs is built as half the stack diameter from Diameters.FindDia plus Stack_Offset_Rad divided by 12. From how it is used, Stack_Offset_Rad probably already gives the radial offset measured from the stack center, in inches. If so, adding StackDiaFt / 2 counts the stack radius twice and pushes every attachment outward. The riser geometry in the other file does the same thing with D_bot / 2 when it builds Xriser, so I fix both places together. I keep the FindDia call for StackDiaFt, since whether other code later in the routine reads it still needs a look. Before relying on Stack_Offset_Rad I should confirm it really returns a center-based radius.

The selfweight uniform load passes .Wt straight to AddMembUni. The guy weight looks to be per foot, while the member load wants per inch, so it needs dividing by 12. I also want the copy loop to carry Rs and Pt along with Rt1, if those lists are declared. A test should check Xs against the offset radius alone, and check that the dead load equals Wt/12.